The test methods in this test class carry numbered prefixes such as L1_, L2_ and up to L7_. They look like leftovers from an internal grouping scheme and add noise to test runner output. They also tie each test's name to a numbering that means nothing to readers and is hard to keep up as tests are added or moved. I want the prefixes dropped so each test is named only by the behaviour it checks. This keeps the names readable in reports and makes filtering by name simpler. No test behaviour should change.

Right now every [Fact] method in the test class in the InTheHand.Tests namespace starts with a tag from L1_ to L7_, followed by a descriptive phrase. Examples are L1_DateConvertsToAndFromOleDate, L3_HResultThrowsMappedException and L7_RootKeysCarryTheirHandlesAndNames. The tags seem to follow topic areas. L1 covers ComDateTime conversions and L2 covers ComDecimal currency. L3 covers HRESULT mapping and ComException, L4 native memory and BSTRs, L5 variants and the SafeArray header, L6 component creation through ValueObject, and L7 the Registry root keys. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader needs.

The problem is only about naming. In runner output and IDE test explorers the prefixes make the list harder to scan. The levels are also unclear, and nothing in the names says what L1 or L5 stands for. If someone adds a test in the middle of an area or reorders things, they have to guess which number to use. Stripping the prefix leaves names like DateConvertsToAndFromOleDate and SafeArrayIsReadBackFromItsNativeHeader, which read well without it.

I could turn the grouping into something explicit instead, such as nested classes per area or a [Trait] attribute for each level. That would keep the filtering ability the prefixes may have been meant for. The task, though, asks only that the names be cleaned up. A trait scheme would bring in its own vocabulary and a structural change to the file that nobody asked for. A plain rename is the smallest change and is easy to review. If grouping turns out to be needed later, it can be added on top.

I need to check that the stripped names do not collide. The remaining names are all distinct: the three date tests, the currency test, the three HRESULT and exception tests, the three memory and BSTR tests, the six variant tests, the two component tests and the registry test. I also need to make sure no method body references a test method by name. They call ComDateTime, ComDecimal, ComMarshal, ValueObject and Registry, and I am leaving the bodies alone. One thing worth checking in the rest of the project is whether any build script, CI filter or documentation selects tests by these prefixes, for example a filter on names containing L5_. I don't expect one, but if it exists it would quietly match nothing after the rename and would need updating.

Nothing else in the file should change. The static IID_IUnknown Guid, the assertions and the [Fact] attributes all stay as they are. Only the method identifiers change. Because xUnit finds tests through the attribute and not the name, discovery works the same way, and the number of tests stays the same.

No new test is needed, since this is a rename. The check is that the suite still builds and finds the same set of facts under the new names, with the same outcomes as before. Comparing the discovered test count before and after is enough to show that no test was dropped or duplicated in the process.